In the LED control system's Word table editing, the actions that make rows taller or shorter and columns wider or narrower keep adding entries to the sub-area's stored table sizes. They never drop the old ones. Each time one is used, the stored row heights or column widths grow past the real table. The stored list should hold exactly one entry per current row or column, with the new uniform value.

In each of the four resize handlers, the code reads the first row's height or the first column's width from WordDocLed.Tables[1]. It adds or subtracts one from that value. It then loops once per row or column, calling tempSubArea.Content.Table.Rows.Add(rowheight) or Table.Column.Add(columnwidth). Nothing empties those collections first, so every click adds a full new set on top of the old one. After a few clicks the stored list holds several times as many entries as the table has rows or columns. Old values sit in front of the new ones, and anything that reads the list by index probably gets stale sizes.

The simplest fix is to clear the collection right before each loop. The loop already rebuilds every entry from the Word table, so the result then has one uniform value per row or column. I prefer this to setting existing entries by index: the row or column count may have changed since the list was last filled, and rebuilding avoids a count mismatch. In the row handler that also changes column width, the clear of Rows sits after rowheight and columnwidth are computed. If reading the heights throws into the catch, the old list is left alone. Whether that branch also needs to rebuild Column still needs a look. A test should click each action several times and check that the collection count equals the Word table's row or column count and that every entry holds the new value.